The host connection factory's method that returns a `TargetController` is called `OpenSession`. That is the same name `TargetController` uses for its own per-session opener (`shell.OpenSession`), so calls like `OpenSession(...).OpenSession` read ambiguously. The factory method is being renamed to `OpenTarget`, and every caller across the wizards, dialogs, builders, sync helpers and this missing-header locator needs to compile and behave exactly as before.

In this file, `MissingHeaderLocator` goes to `HostHelpers.AppServices.HostConnectionFactory.OpenSession(Settings, AccessFlags8.None, null)` in three places. Once is while building the package candidate dictionary. Once is around the interactive package install that is marshalled to the UI thread. Once is around the loop that syncs missing items grouped by root. Each call gets a `TargetController` (or a bare disposable) inside a `using` block. The factory method now has a new name, so these calls no longer resolve. The fix is a pure rename at each call site. The arguments and the `using` scoping stay identical, and so does the dispose timing, including the install path where the returned object is never assigned to a variable.

I am not adding a forwarding `OpenSession` overload on the factory. Keeping one would bring back the very ambiguity the rename exists to remove. The name would still clash with `TargetController.OpenSession`, which other callers pass as a `MessageHandler` delegate and which keeps its name. Many other files change in the same way. Something like `BuildHelpers` also picks up the `AppServices` rename of `RunOperation` to `ExecuteSafe`, so I should check that every caller in the solution is converted. No behaviour changes. Whether the solution builds is what really confirms the change, and the existing tests for missing-header lookup and install should keep passing unchanged.